The victory screen's total reward can disagree with the gold the hero actually gets, because it is computed on its own from kill money, HP money and the bonus. The displayed total should be exactly the gold gained from the battle, so players see what they really received.

Right now the victory screen fills totalTxt by rounding (moneyForKill + moneyForHP) * bonus as a float, and only then calls result.ApplyToGame(). That duplicates whatever ApplyToGame does to the hero's gold. If that method rounds differently, applies extra modifiers or caps, the label drifts from the real payout. I haven't confirmed exactly what ApplyToGame does internally, so rather than mirror its math a second time, I'll measure the effect.

I'll grab metaHeroProgress once, record progress.gold before calling ApplyToGame, then show progress.gold minus that snapshot as the total. The kill and HP labels keep reading from result, and waveCompleted is set through the same progress reference. Since ApplyToGame now runs before the labels, I should check that it doesn't reset moneyForKill or moneyForHP on result. If gold is ever spent or capped during apply, the difference could be odd, which is worth a look. A test should pin that the displayed total equals the actual gold delta.